In the class wrappers under Dynamics.AX.Application, each method first walks a chain of extension handlers and then, as a last step, calls the matching method on `@instance`. The comment above that last call says it falls back on "the method body". That is misleading. It suggests the wrapper's own body runs, when the call actually goes to the original method at the end of the Chain of Command (CoC). Anyone tracing why an extension did or did not run gets pointed the wrong way. The comment on every one of these fallbacks should say plainly that control passes to the CoC original method. Behaviour must stay exactly the same.

Every wrapper method here has the same shape. It loops over a chain, adjusting a position with `@this.Pop(); @this.Push(@__index);` as it goes. When nothing in that loop handles the call, it drops through to a single line that calls the same-named member on `@instance`, either as a statement or a `return`. The members include `fao`, `fap`, `faq`, `far`, `fas`, `fat` and `fbb`, plus the underscored ones such as `_intDeleteFile`, `_RenameFile`, `_intCopyFile`, `_urlEncodePath`, `_CopyFile`, `_MoveFile` and `_CreateDirectory`. Some of these short names, like `fao` or `fbb`, are unclear in meaning. What matters is that they are the wrapped target. The comment on that fallthrough line currently reads "Fall back on the method body".

The problem is only in what the comment tells a reader. "The method body" reads as if the wrapper falls back to its own code, or to some generic default. In fact the call is the end of the chain: the original method that the CoC extensions wrap. When I debug why an extension was skipped, or why the base logic ran anyway, the comment sends me looking in the wrong place. Naming it as the CoC original method states what the fallthrough actually is.

I considered restructuring the fallthrough, or pulling the repeated chain-walk into a shared helper so there is a single comment. That would be far more than the need warrants. It would also touch control flow that currently works, including the stack handling around `@__index`. Changing only the comment text keeps every call, argument list and return path as it is, so there is no risk to runtime behaviour. I will use one exact phrasing, "Fall back on CoC original method", in every wrapper. Uniform wording keeps the methods greppable and avoids suggesting that some fallbacks differ from others.

As for coverage, I will update every wrapper with this pattern: the void ones like `fao`, `fap`, `fat` and `_intDeleteFile`, and the value-returning ones like `faq`, `_RenameFile` and `fbb`. I still need to search the rest of this file, and probably sibling wrapper files, for the old wording. Any place that keeps "the method body" while another says "CoC original method" would confuse readers more than the original inconsistency did. I should also check whether any documentation quotes the old comment.

There is nothing behavioural for a test to pin down, because only comment text changes. The useful check is that the project still builds and that the existing tests for these file and bucket operations still pass unchanged. If anything, a test already confirming that the chain falls through to the original method when no extension handles the call would be the right guard. Its results should be identical before and after.